The CBX200 DTM should use the shared common IdentificationData type instead of its own local one, so it stays consistent with the other DTMs built on the common business logic. Today the local type stores the device image path as a Uri, while the common type expects a string.

GetIdentificationData fills _deviceIdentificationData with the device description from CBX200TextResources and assigns DeviceImagePath a Uri built from the pack URI of device.png in Telsarel.CBX200.Dtm.Gui. I want IdentificationData to resolve to Telsarel.Dtm.Common.BusinessLogic.ParameterExposure.IdentificationData everywhere in this DTM. A namespace-wide using might clash with a CBX200 type of the same name, so I add an explicit alias in each file that refers to it. Those are this service, the identification data service interface, the two offline UI message handlers, and the shared messages file, where a plain using is enough. The common type's DeviceImagePath is a string, so I keep building the Uri, which still validates the pack URI, and store its ToString().

Whatever reads DeviceImagePath later, probably an image binding in the GUI, now gets a string and probably needs a look. The backing field's declared type also has to match the common type. A test should check that the returned path equals the pack URI string exactly, and that the description comes from the resources.